The data-access layer still imports the Z.EntityFramework.Extensions namespace in many files, including the restaurant printer queries, even though nothing there seems to rely on it. I want those imports gone so the code depends only on what it actually uses. The project must still build, and printer loading must behave exactly as before: server links are loaded only on a Server instance, and lookup by ID still works.

Both printer queries start from `db.RestaurantPrinters.AsNoTracking()` held in a `var`. On a Server instance they reassign it with `.Include(i => i.RestaurantPrintersServerMap)`, and the by-ID lookup then reassigns it again with `.Where(w => w.ID == id)`. `var` takes the concrete type `AsNoTracking()` returns, which is probably `DbQuery<RestaurantPrinters>`. `Where` returns a plain `IQueryable<RestaurantPrinters>`, so those reassignments likely compile today only because of how methods resolve with the Z namespace imported. Once that import goes, I expect type errors. The fix is to declare the variable as `IQueryable<RestaurantPrinters>` from the start, so the chain no longer depends on which extension set is in scope. I could keep the import or wrap calls with `AsQueryable`, but dropping the import is the whole point, and an explicit type is the clearest way. `Include` with a lambda still comes from System.Data.Entity, which stays imported.

The same pattern shows up in the tables, totem devices and halls queries, where results of `OrderBy` or `AsNoTracking` are reassigned. Those get the same explicit typing. Files that still use Z.EntityFramework.Plus or Z.BulkOperations keep those imports, and I'm also clearing other unused usings. A test should confirm two things. On a Server instance, printers come back with RestaurantPrintersServerMap loaded, and elsewhere they do not. `getRestaurantPrinter` must still return the single matching record by ID.